The settings round-trip test uses "弥生商店" as its sample business name, which reads like a real shop or brand name. Test data should use an obviously fictional, neutral name instead, while still checking that the settings file hides the name and reads it back intact.

The test resolves IXmlParser<Setting> from the container and sets setting.UserInfo.BusinessName. It writes the setting to Setting.dat under host.Store, then checks three things. The name must not appear in the raw file text. No "<" may appear, so the XML is not stored as plain text. Reading the file back must return the same BusinessName. The name itself does nothing for the logic, so I can swap it for a generic placeholder like "山田商店" without touching the parser or what the assertions check.

I keep the new value in Japanese, because multibyte characters are what make the "not in plain text" check and the exact round-trip check meaningful for encoding. The three uses must change together. If only the written value changed, DoesNotContain would pass no matter what, while Equal would fail. A shared local constant is possible, but three literals in one short test are easy to check, so I leave the structure as it is. Other tests might use the same sample name, and that probably needs a look.